The USB protocol code writes magic bytes straight into frames and command calls: 0x55 headers, command numbers such as 0x13, 0x0E and 0x0D, and voice data flags 0x66 and 0x65. Only nearby comments explain them. The same values repeat across the voice upload, firmware, recordings and settings code. The protocol's header, command and flag bytes should each have one named definition that every caller shares. The bytes on the wire must stay exactly the same.

In this file the voice upload sends the language with SendUsbCommand(0x13, …), where codes above 10 become 0x0A. It then builds frames by hand. The length table has 0x55 at byte 0 and 0x0E at byte 4. Each audio buffer, sized 0x800 + 6, has 0x55 and 0x0D, plus 0x66 at byte 5 for the first file and 0x65 for every later one. These values only mean something because of the comments, and the same literals show up elsewhere. The other modules use 0x55 as the header, 0x14 both as a volume command and as a reset-endpoint command, and 0x15 for recording requests. Reading the raw numbers makes it easy to confuse one with another.

I'll give each value a name in the shared Communication definitions and use those names here: SET_LANGUAGE, HEADER, NUM_SAMPLES, WRITE_AUDIO_SD, FIRST_VOICE_DATA and NEW_VOICE_DATA. Per-file constants would keep the values scattered and would let a shared byte like the header drift between files. Nothing else changes: frame sizes, byte positions, the language clamp and the first-file comparison stay as they are. The existing comments stay too, because they describe layout as well as values. Other files switch to the same names in the same change. Any leftover literal, such as the 0x0C check in the erase loop, needs a separate look.

The main risk is a constant defined with the wrong value or the wrong type. A test should capture the exact byte arrays for the length-table frame, the first audio frame, a later audio frame and the language command, and check they match the current output byte for byte.